In the Salon.Controls yes/no checkbox control, the constructor names its two tap gesture recognizers `Tapped` and `Tapped2`. These names say nothing about which checkbox each one belongs to, and `Tapped` looks like the event it subscribes to. Give them clear names. Behaviour stays exactly the same.

The constructor sets XChkBox_Yes and XChkBox_No to "check" or "uncheck" depending on IsToggled. It then builds one TapGestureRecognizer per image. The first is held in a local called `Tapped`, which also subscribes to its own `Tapped` event, so the code reads `Tapped.Tapped += ...`. The second is called `Tapped2`. That is confusing. The capitalised local also looks like a member, and it sits right beside the YesTapped and NoTapped handlers. I'll rename the locals to `yesTap` and `noTap`, in camelCase, so each name tells which checkbox it serves.

This is only a rename. The lambdas still forward to YesTapped and NoTapped, and each recognizer is still added to the same image. Both variables are local to the constructor, so no other code can refer to them and nothing else needs to change. No new test is needed. If there is an existing check that tapping each image calls the right handler and flips the sources, it should still pass as it is.